When an item's Text is set or removed, the code that pushes the caption into its owning collection goes by different names in different classes, and some grid-painting members have opaque one-letter names. Give these clear, consistent names so the code is easier to follow, without changing behaviour.

Right now, when `SetAttribute` gets `AttributeCode.Text` and `container` is not null, it calls `container.SetCustomLegendCaption(this.Series, (string)attributeValue)` before calling the base. `RemoveAttribute` makes the same call with `String.Empty`. A sibling class does the same job through `mOwner.SetText(mCustomIndex, ...)`. Both keep the owning collection's caption in step with the item's Text, but under two unrelated names. "Set" also reads as though it stores the attribute itself. I'll rename both to `UpdateText`, one overload keyed by Series and one by index. I'm not choosing `SetCustomLegendCaption`, because that name is tied to the legend and doesn't fit the index-based owner.

This is only a rename. The null check stays, the ordering stays (the collection is updated before the base call), and so does the string cast, which still throws if the value is not a string. The container classes need their method declarations renamed, and every caller needs checking. In the same pass, the grid cell state's `d` becomes `monochrome` and `a` becomes `SetTextStyle`.

Tests should pin down that setting Text still updates the owner's caption, that removing Text clears it to empty, and that a non-string value still fails the cast.